Several catalogue screens expect shared helpers that the common catalogue module does not have yet. Pressing Delete should clear whichever combo box has focus, even inside a nested container. Numeric boxes should refuse anything except digits, control keys and a few allowed characters. School-year and semester combos should fill in a standard way, with today's term already selected. Without these helpers, each screen has to repeat the logic.

The module in GarviLin.Catalogue only binds a DataTable to a combo, using its second column as the display member. The screens need more: shared keyboard handling and school-year and semester lists. For Delete, I start at the form's ActiveControl and follow ActiveControl down while the control is a ContainerControl, so a combo inside a UserControl or SplitContainer is reached. If the control found is a ComboBox, I set SelectedIndex to -1. A Nothing ActiveControl ends the loop and does nothing. For key filtering I return True when the key is refused, so a KeyPress handler can assign the result straight to e.Handled. Control characters such as Backspace must pass, and the caller supplies the extra allowed characters, for example a decimal point.

The school year starts in September. Before September the current year is the previous calendar year, and the list runs from ten years back to one year ahead as "yyyy-yyyy", with the current one selected. Semesters are "1" to "3". "1" is chosen from September through January and "2" otherwise, so "3" is listed but never picked by default. I fill Items directly rather than binding a DataTable, because these are fixed strings. The new BLL reads and the cboData item class belong to the same port. Tests should cover these cases: Delete clears a combo inside a nested container, letters are refused while digits, Backspace and allowed characters pass, and the school-year list has the expected span, format and selection for today's date.